When a sale item has no Component and no Product Name, converting the sale to a QuickBooks invoice throws instead of producing a line. Such items should still convert, leaving the line without an item name and carrying the item's Description.

Today the item name comes from the product name or, failing that, from renrono__Component__c. Nothing checks that it is set. When both are null, the 30-character clamp calls Length on null and throws before the later ExistingItems.ContainsKey lookup is reached. One comment even notes that a null component makes the Length check throw. The Description is already copied onto the line either way. The same pattern repeats in several converters (the sale, invoice and other line builders), so each needs a null guard on both the clamp and the dictionary lookup. The other option is to pass an empty string as the name, but that would set ItemRef.FullName to "" rather than leaving it null. I would rather leave the name unset.

The test should build a sale through SaleMove.ConvertOne. It needs an empty prospect and a single Sale_Item that carries only a Description. It should assert that the first InvoiceLineAdd has a null ItemRef.FullName and Desc equal to "Haul away".